In the key-data grid, the cells that should be shaded as empty (Zaehler, Nenner, Prozent, Datenqualitaet, or only Nenner and Prozent) are keyed to the wrong KennzahlType values. The shading should follow the type categories that actually describe which columns have no data, so users can tell real values from empty ones.

At the moment the cell-styling handler compares row.KennzahlType with the descriptions of KennzahlType.Kennzahl and KennzahlType.PatInfo. For the first, it gives the zaehler, nenner, pr and data-quality columns the empty-cell background from setCellBackgroundColorForEmptyCell. For the second, it shades only nenner and pr. Those enum members name kinds of indicators, not whether values exist, so the shading lands on rows that carry real data and misses rows that have none. The enum also has NotComputed and OnlyAnzahl, which say directly which columns are empty. I am switching the two comparisons to those.

The rest stays as it is: the RowHandle check, the column lists and the if/else-if order. I'm not adding another branch. Other code that still reads Kennzahl or PatInfo for this purpose probably needs a look. A test should check that a NotComputed row shades all four columns, an OnlyAnzahl row shades only nenner and pr, and a row of another type is left unshaded.